When a mission is started without enough energy, the not-enough-energy popup offers a rewarded video. Its sign promises the energy from the free-resource shop offer, but the video pays a fixed amount that is written into the popup. On tier 4 the sign promises 2 energy and the player gets 1. The video should pay exactly what the sign promises, on every tier, so the popup does not mislead the player. A mission-start test should cover the video reward as well as the popup's opening and closing.

In MissionPagePopups, the not-enough-energy path registers the video callback as AdManager.SetOnVideoEnded(VideoRewardAdded, 7, 1). The item ID 7 and the amount 1 are fixed. The sign on the popup takes its number from the shop data, so the two can disagree, and on tier 4 they do: the sign says 2 and the video pays 1. The fix is to take both the item ID and the amount from the same entry the sign uses, GameDataHolder.shopFreeResourceItems[3]. I read shopItemPurchaseItemIDs[0] and shopItemPurchaseItemAmount[0] from it. Index 3 is probably the energy offer, and its amount probably depends on the latest tier. I should check how that table is built before I rely on it.

I could instead work the tier-based amount out inside the popup. That would copy a rule the shop data already holds, and the two copies could drift apart again. Reading the same shop entry keeps the promise and the payout tied together. The callback is still registered before the popup opens, so a finished ad still reaches VideoRewardAdded.

For the test, I extend TooLittleEnergyOpensTheNotEnoughEnergyPopup. The existing part opens the popup and checks that it closes once energy covers the mission. After that I set energy to 0 and prefsContainer.latestTier to 4. I fill a MoPub rewarded video using the "ads_mopub_fs_video" parameter from ParameterManager, which needs the MIVEFEN.ProjectPluginParameters using. Then I play the level again, tap the popup's first button (the video), and assert that energy is exactly 2. That value is what the old fixed amount of 1 fails. The top bar has to be active, as the menu would show it with the page, or the reward flow probably has nothing to update.

latestTier is saved state shared between tests, so the constructor records it and Dispose restores it, next to the other fields the class already restores. Otherwise tier 4 would leak into later tests.